In a battle-royale online room using the time-lag rule, the host's rule window should offer exactly one match time: Unlimited. Today the match-time names table has no Unlimited text, so that single option has no label to show. The host needs to see Unlimited shown as the choice.

The MatchTime names table builds its display strings from Menu_OnlineRoom_TextResources. The list runs MatchTime_20, _30, _45 and _60 and stops there. Further down, the BattleRule_BR.TimeLag case says in its comment that it offers only the Unlimited entry, and that this entry has no counterpart in the MatchTime.Names table. So the time-lag dropdown has nothing in that table it can display. The fix is to append Menu_OnlineRoom_TextResources.Get(OnlineRoomText.MatchTime_Unlimited) at the end of the names array. Putting it last keeps the existing entries at their current positions, so anything that indexes the array by value stays correct. I still need to check how the TimeLag case resolves the Unlimited entry's name, and that MatchTime_Unlimited exists in OnlineRoomText. The TimeLag comment then only needs to say that the case offers the Unlimited entry.

The test creates a Royal room with MatchRoyal.Time. It opens the rule panel and finds the setting item whose caption is SettingType.MatchTime.ToName(). It then asserts that the item's first dropdown entry reads the Unlimited text.